The timed-flush test is flaky: reading the file while a timer flush is writing it can throw, and its polling only waits while the file is empty. It also never checks that a flush interval switched off with TimeSpan.Zero can be switched on again. Turning periodic flushing off and back on should resume flushing, and the test should prove it reliably.

Today the test sets FlushInterval to 20 ms, writes "tick", and polls with Thread.Sleep while Contents returns "". Contents reads the whole file with File.ReadAllBytes, so a read that races a timer-driven flush can hit an IOException and fail the test for no real reason. I'll make Contents return null on IOException and wait with SpinWait.SpinUntil for the exact expected text, capped at 5000 ms. That is sturdier than a fixed count of sleeps. After setting FlushInterval to zero I'll sleep briefly before writing "tock", because a callback already in flight could otherwise flush it and break the check that the file still reads "tick".

The test then ends with Dispose, which only shows that disposing flushes. I'd rather switch the interval back on and wait for "ticktock". StopTimer disposes the timer but leaves the field set, so SetTimer probably sees a non-null but dead timer and never restarts flushing. I'll clear the field in StopTimer. SetTimer's own logic still needs a look to confirm this is enough. The test should pin down that off-then-on resumes periodic flushing.